Across the demo pages, the mouse-down handler attached to the `addflow` control is called `Diagram_MouseLeftButtonDown`. That name does not follow the control_Event convention the pages use elsewhere, such as `PageRigidLinks_KeyDown`. The handlers should be named after the control they serve, so the code reads consistently and is easier to search.

In PageRigidLinks the constructor subscribes `Diagram_MouseLeftButtonDown` to `addflow.MouseLeftButtonDown`. The handler records where the first selected node sits so the first drag step can be measured from it. Other pages subscribe a handler with the same name to the same event: the blinking-items page, the path page and another rigid-link style page. So "Diagram" names nothing that exists, while the keyboard handlers are already named after their page, for example `PageRigidLinks_KeyDown`. I am renaming the handler to `addflow_MouseLeftButtonDown`, which matches the field name and the designer's default naming. The method bodies stay exactly as they are.

The declaration and the subscription have to change together in every page. Otherwise the build breaks, or an event wiring is left pointing at a name that no longer exists. I still need to search the rest of the project, including any XAML that attaches the handler by name, for remaining references. No behaviour changes, so compiling is the main check. A quick manual run of drag and double-click on each page confirms the handlers are still wired.